In the full-screen picture view, zooming by dragging a rectangle works the first time, but each later drag zooms in much more than the rectangle asks for. Selecting the top-left quarter twice should give a picture four times the view's size, but it comes out larger. This makes repeated zooming hard to control. Each drag-select should magnify by exactly the ratio of the view's size to the selected rectangle, however far the picture is already zoomed. The rectangle drawn while dragging should also stop leaking drawing resources on every mouse move.

Both zoom paths compute the new ratio the same way: the check near the top that compares against `maxRatio`, and the one that keeps `old_XRatio`/`old_YRatio`. They divide `pnlMax.Width` (held in `oldWC_X`) by the dragged width `Math.Abs(downRight_X - moveRight_X)`, and do the same for height. The drag coordinates are in the control's own visible space, not the enlarged picture's. Before any zoom, `pnlMax` probably matches the control, so the first zoom is right. Once `pnlMax` has grown, its size feeds into the ratio and then multiplies into `sumRatios_X`/`sumRatios_Y`. So the zoom compounds. A second quarter-selection should give 2× and yields about 4×, which leaves the picture about 8× in total instead of 4×.

The fix is to use the visible extent, `this.Width` and `this.Height`, as the numerator in both methods. Both must change the same way, or the limit check and the real zoom will disagree. I'm keeping `oldWC_X`/`oldHC_Y`, since the repositioning code after these lines probably still needs the old picture size. The existing `maxRatio` clamp still handles too much zoom. A zero-width or zero-height drag gives an infinite double, which probably lands in that clamp branch, so it is worth a look. While I'm in the rubber-band drawing code, I'll dispose the `Graphics` and `Pen` created for each redraw, because they pile up during a drag.

A test should set `downRight_X/Y` to 0 and `moveRight_X/Y` to half the control's size, call `AmplificationView` twice, and check that `pnlMax.Width` divided by the control width is close to 4. A small tolerance should cover integer rounding of the sizes.